The code gives only one license file path, which is where the FlowBreeze4.lic file is found. Nothing says where a newly saved license file goes. Code that writes the license file, and tests that must put the settings folder back afterwards, need both locations named separately so they do not have to guess.

Today, GetLicenseFilePath returns the path of the FlowBreeze4.lic file it finds, and everything relies on that one answer. The location the license file is saved to is a separate matter. I want it spelled out as FlowBreeze4.lic in FileLocations.GetFlowBreezeStorageFolderPath(). Keeping that path implicit, or rebuilding it by hand at each call site, invites drift. I am adding two small named accessors next to the existing method. The read path simply delegates to GetLicenseFilePath, so its lookup stays exactly as it is. The write path combines the storage folder with the file name. I am not changing GetLicenseFilePath itself, because existing callers depend on it.

The write path sits in the storage folder, so the new KeptSettings helper already snapshots and restores it. It deletes files that are new and rewrites the ones that existed. Callers that save the license probably should move to the write accessor; that still needs a look. A test should check that the write path is FlowBreeze4.lic inside the storage folder, and that the read path equals GetLicenseFilePath().